The sheet this menu page validates has gained one more numeric amount column, but the validator does not expect it, so the layout check is off by one. Also, when this sheet is empty, "No Data" appears on the wrong link label, misleading users about which upload is empty.

The routine builds two parallel lists, Header and DataLen. Header holds the expected type of each column, and DataLen holds the maximum length as a string. The comment says amount columns use 15 and the commodity code uses 8. The sheet now has one more amount column, so both lists need one more entry: a "Number" in Header and a "15" in DataLen. The two lists must stay the same length and line up column by column. All the DataLen entries after the last "8" are "15", so it does not matter exactly where the new one goes in that run, as long as the count matches Header.

The empty-sheet branch currently writes "No Data" to LinkLabel14. That label probably belongs to a neighbouring sheet, and the code was likely copied from there. This page should use LinkLabel15. Validation still runs on an empty sheet after the flag, and that stays as it is. Any sample templates or column counts kept elsewhere probably need a look too. A test should check three things: a sheet with the extra amount column passes validation, a value longer than 15 characters in that column is rejected, and an empty sheet sets LinkLabel15 without touching LinkLabel14.